The game-over popup quietly hides friend slots whenever it is given fewer friends than slots, so a caller that passes the wrong count goes unnoticed. It should just put the given friend sprites into the slots, in line with the other scene code now losing its silent fallbacks.

Today UpdateUI walks every entry of friendsImage. For each slot it turns the GameObject on only when i < friends.Length, and it assigns a sprite only for those slots. A short friends array therefore never fails; its slots just vanish. The doc comment says as much. I want the loop driven by friends.Length, assigning friendsImage[i].sprite = friends[i] with no SetActive toggling, and the comment reduced to the 1-based note on farmNumber. The coin tween and the farmIcons loop stay as they are.

This has consequences I need to check. If friends is longer than friendsImage, indexing now throws rather than being clipped. Slots past friends.Length keep whatever sprite and active state they had before. I still need to look at the callers to confirm they pass no more friends than there are slots. A test should pin the mapping friends[i] to slot i and show what happens when the counts differ.